The test steps that drive the password dialog look up the password box by indexing the form's top-level controls directly. That breaks if the box sits inside a container, and it differs from how buttons are found. The steps should locate the box consistently and share one definition.

Today TypesPassword and CancelsPassword each build their own Step that matches a FormPassword. Each sets the text through f.Controls["txtPass"] and then calls Press with either "button1" (Ok) or "button2" (Cancel). The Controls indexer only looks at direct children of the form. If txtPass is nested in a panel or group box, that lookup returns null and the step throws, while Press presumably resolves buttons through the Find helper. The two steps also repeat the same lambda, differing only in the text and the button name.

I'll pull the shared shape into one private static factory that takes the text and button name, and use Find(f, "txtPass") for the box. TypesPassword then becomes a call with "button1", and CancelsPassword a call with "secret1" and "button2". CancelsPassword stays a static readonly field, so its callers don't change. I'll add a summary to TypesPassword to match the one on CancelsPassword. I still need to check that Find searches nested controls and fails clearly when nothing matches. Tests should cover both Ok and Cancel paths and confirm that the typed text reaches the dialog.